During the tutorial quest, the drop setup keyed off the tutorial progress (for example Progress04) does not take effect. The drops assigned during quest preparation appear to be lost, so the player does not get the intended tutorial drops. The tutorial drops configured for each progress step should actually apply to the enemies in the quest that follows.

In the tutorial branch of the quest-prepare handler, the code first sets up the tutorial route. It then applies drop settings based on `MiscManager.Tutorial.TutorialProgress` and resets the main party. Only after that does it call `UpdatePlayerCurrentQuest`, followed by `TutorialInitializeFromDB` and `TutorialLinkDataReferences`, which load the tutorial enemy data from the bundled DB. Because the enemy information is initialized after the drop handling, it probably rebuilds the enemy data and overwrites whatever drops were just attached. That would explain why the progress-based drops never show up.

The fix is an ordering change. The enemy level depends on the current quest, so `UpdatePlayerCurrentQuest` still has to run before the DB init. The drops are attached to that enemy information, so the init and link must run before the drop block. I'll move the three calls to just after the route setup, ahead of the progress check, and note both constraints in the comment. One thing I still need to check is whether the drop block or `ResetMainParty` depends on state that the quest update or DB init would now change earlier. A test should start the tutorial at Progress04, run the prepare step, and confirm the configured drops are present on the enemy data afterwards.